Several UI test classes each carry their own small helper that opens the main menu and selects a tab. NormenTests has one, WerkstoffeTests has one, EnglischAdminTests has a generic version, and a few tests inline the same two lines. The copies are identical except for the tab name. I want one shared way for every test to get the main menu with a given tab showing, so the tests read the same and any later change happens in one place.

Today NormenTests has a private Normen() that calls Hauptmenü(), sets TabControl1's SelectedTab to TP_Normen and returns the menu. WerkstoffeTests has the same thing for TP_Werkstoffe. EnglischAdminTests has a private Reiter(tab). BlechartZeigtDickeUndInfo and the program-end test write the two lines inline. The Ui module's Öffnen(tab, button, form) repeats the same tab selection before clicking a button. The cause is just that no shared helper exists for "menu with this tab shown". Each test class wrote its own.

I'm moving EnglischAdminTests' Reiter(tab) into the Ui module as a public function, and Öffnen will call it before PerformClick. I'm deleting the per-class helpers rather than keeping thin wrappers like Normen() around the shared one. Passing the tab name at the call site keeps it visible and avoids a helper per tab. EnglischAdminTests' calls should then bind to the module function without edits, though the other test classes probably still need a check for leftover inline copies. Behaviour is unchanged: each call still goes through Hauptmenü() and returns that form, so none of the existing assertions should move. No new test is needed. The existing Normen, Werkstoffe, Bleche and Programmende tests passing unchanged is the check that the refactor kept the tab selection intact.